Pickers that offer a fixed set of choices, such as an action's trigger event or a sound callback's Beep/CustomFile preference, each use their own one-off entry class. Each owner also has to tell every entry to refresh when the value changes. This duplicates code and is easy to get wrong. The measurement edit settings' channel buttons have no entries that can show which channel is selected or switch to another. I want one consistent kind of choice entry with a name, a value, a selected state and a select action, kept in step with the owning property automatically.

Today ActionViewModel stores the event in a plain `_event` field. It builds `Events` as a list of `ActionEventSelectionItemViewModel`. Each entry keeps a back-reference to the action, computes `IsSelected` by comparing `_action.Event` to its `Type`, and exposes a `SelectCommand` that assigns `Event`. The `Event` setter then loops over every entry and calls `Invalidate()`. The sound preference view model repeats this pattern almost line for line with `SoundPreferenceItemViewModel`. The measurement edit settings only expose `Channels` as strings, so the channel buttons have no selection state to bind to. The entry logic is the same each time. Only the value type and the resource id differ.

My plan is to keep the current value in a `BehaviorSubject` and pass it to a generic choice item from the base view models. I give each item the resource id, its value, the subject and a callback that routes through the owner's property setter. Each item observes the subject, so the manual invalidation loop and the back-references go away. The owner's setter reduces to an equality check, then `OnNext`, then `RaisePropertyChanged`. A comparer-based class per owner would still need the refresh loop. Items that subscribe should be released with the owner, so I wrap each one in `ShouldDispose`.

There are some edge cases. The backing field used to start at the enum default. Now the subject needs an explicit initial value, Capture for events and Beep for sounds. I should confirm these match the previous default values so existing actions don't change their trigger. `Events` keeps the `Enum.GetValues` order, so indexing by `(int)ActionEventType` still works. For channels, the subject starts from `lozenge.Channel`. The existing `AttachMethodUp` handler must also push changes that come from the lozenge, not just raise `Channel`.

Elsewhere, the views that bind `SelectCommand`, `NameResourceId` and the old item types need updating to the generic item's members. That probably includes the ChannelMultiStateControl, which will bind `ChannelChoices`. Tests should execute `Select` on an entry and assert `IsSelected` on it. For channels, they should check that exactly the chosen entry is selected and that the measurement follows the new channel.